Borrower-kind checks across the code base compare the stored integer kind against several differently named enums (KreditnehmerArtenEnum, globalKreditnehmerArt, and KreditnehmerArt used directly). This is inconsistent and fragile. All places should test the kind against one shared KreditnehmerArt definition, so the meaning of each value is fixed in a single place.

In this credit check view model, the switch on kn.KreditnehmerArt uses bare enum labels: KreditnehmerArt.Kunde loads the newest Kwg13Kunde by AnzeigeDatum, and KreditnehmerArt.RechtlicheEinheit loads Kwg13RechtlicheEinheit. Elsewhere the kind is compared as an integer: the wizard writes (int)KreditnehmerArtenEnum.Kunde, and the import switches on globalKreditnehmerArt. I am making KreditnehmerArt the one shared definition while the entity property stays an int. The bare case labels then no longer match the switch type, so I cast each label with (int). Changing the property's type would be the other route, but it would touch the database mapping and every comparison, so I keep it as an int.

The cases must keep the same numeric values as the old enums. Otherwise stored rows would be routed to the wrong branch, or, here, drop into no case and leave the fields at their previous values. I still need to check that KreditnehmerArt's values match what is stored. A test should pin down that a Kunde row and a RechtlicheEinheit row each load their own Kwg13 record.